The test message for the large-folder check spells out the cut-off as a literal 40. If the menu's maximum entry count ever changes, the message reports the wrong limit. The message should always show the limit the menu code really applies.

In the self-test, the Windows folder at index 3 of es.MenueEintraege is run through MenueInhalt.Kinder, and the test asserts that the result was cut short. The message text joins a hard-coded 40 into the string. The assertion checks only the kurz flag, so the number is purely informational. That is exactly why it can drift from the real cap without any test failing. Other files in this change already swap magic numbers like 1180 and 720 for named values such as W0 and H0.

I want the message to read the limit from MenueInhalt.HOECHSTENS. That constant has to exist and be accessible from the test, which I still need to check. I leave the assertion unchanged rather than adding a count comparison. The comment above it also says "cut to 40"; it probably deserves the same treatment so it does not go stale. Nothing else about the test's behaviour changes.